The device-state flag constants in Fabric.Services.Common are written as integer literals with a redundant (int) cast, like (int) 8. The cast does nothing because the literals are already int, and it makes the binding file noisier to read and review. The constants should be plain literals, with the same names, values and Register attributes as today.

Each DEVICE_STATE_* constant is a public const int set from a literal wrapped in (int), for example DeviceStateIssimulator = (int) 1 and DeviceStateCompromisedlibraries = (int) 32. An integer literal of that size already has type int, so the cast is a no-op. It probably comes from a generator that casts every constant the same way, whatever its type. The compiled value is identical with or without it. So I drop the cast and keep each value (1, 2, 4, 8, 16, 32), each name and each Android.Runtime.Register attribute unchanged.

The summary comment says these values are baked into every caller at compile time. That is why the values must stay exactly as they are: any change would silently break callers that are already compiled. Removing a redundant cast changes nothing at the IL level, so callers do not need rebuilding. Similar casts probably exist elsewhere in the related files and still need a look, so they can be cleaned up the same way. A test or a quick reflection check should confirm that each constant still reads as the same int value and still carries its Register name.